The event-effect classes are full of a pattern where a Unity object or bool is first copied into a one-off local (hasCaller, hasPlayerInfo, presetExists and the like), and only that local is tested in the if. This adds noise and makes the effects harder to read and review. The checks should test the objects and flags directly, with behaviour left exactly as it is.

In the passcode-item effect, each guard copies an object into a bool and then tests the bool. That happens for playerInfo, caller, each preset in the loop, storyProgression and giveReminderItem. For Unity objects the bool conversion is the implicit operator, which also treats destroyed objects as false. Writing `if (playerInfo)` calls the same operator, so inlining keeps that meaning. For giveReminderItem, which is probably already a bool, the local is pure duplication. I am inlining each one rather than keeping descriptive names, because the names only restate the variable. The sibling effects (DamageMob, DamageMob_PlayerWeapon, DamagePlayer, DestroyTrigger) get the same treatment so the style stays consistent. Other event effects probably need it too, and I still need to check them.

Edge cases are the existing ones. playerInfo.AddNewPasscode is still called without the earlier null check, and I am not changing that logic here, only the form of the tests. No new branches or state are introduced. Tests should confirm identical outcomes. With a null or destroyed caller, nothing is cached. A null preset in the list is skipped. A missing storyProgression skips SetKey. The reminder item appears only when giveReminderItem is set.